The worked example in the comment above the m_bsSoaAccountRE filter in the WhiteRealEstate settings is misleading. It describes a lending account with division 6, which does not match the account kinds this screen maps. The comment should give a real-estate income detail example, so readers are not misled when they debug the filter.

Just before the filter string is built, a comment in the WhiteRealEstate settings code gives a sample: FIRST_DIV Lending and ACC_DIV RealEstate yielding firstDiv 3 and soaAccDiv 6, filtered as "SOA_ACC_DIV = 6 AND FIRST_DIV = 3". That example no longer fits what the mapping is meant to produce. The sibling BlueRealEstate and White comments are being corrected in the same way: real-estate income maps to 8, a detail account gives division 1, and anything else leaves 0. I'm only touching the comment. The filter code is untouched, and the behaviour stays as the switches above decide it.

I'll replace the example with a real-estate income detail account (FIRST_DIV 8, ACC_DIV 1), giving "SOA_ACC_DIV = 1 AND FIRST_DIV = 8". This keeps the three files' explanations consistent. I still want to check that the switch cases above this comment actually produce 8 and 1 for that account. If they don't, the comment would be wrong again. No test is needed for a comment-only edit.